When a space-platform body is simulated through a separate copy, the copy's collisions and trigger entries never reach the gameplay code that cares about them. Anything relying on contact events, such as impacts or pickups, silently does nothing. Collisions and triggers on the simulated copy should be delivered to the interested listeners.

The body interface in Gameplay.SpacePlatforms exposes things like AddForce and GetGameObject, but nothing carries contact events from the simulated copy back to gameplay. Unity raises OnCollisionEnter and OnTriggerEnter on the copy's components, and right now that is where those events stop. I'm adding OnCollisionEnter(Collision) and OnTriggerEnter(Collider) as default methods on the interface. Each one walks CollisionListeners and calls OnSimulatedCollisionEnter or OnSimulatedTriggerEnter on every entry. Putting this in default methods means every body implementation fans events out the same way and none has to reimplement the loop.

There are two edge cases. CollisionListeners may be null, in which case I return early. A single entry may also be null, which the null-conditional call skips. Other parts still need to change. CollisionListeners and ISimulatedCollisionListener have to exist. Something on the simulated copy has to forward Unity's messages into these methods, and that needs a look. A test should pin down that every listener receives the event, and that null lists or null entries cause no exception.